The desktop app leaks GDI resources over time. Fonts are created and never disposed. This happens in paint handlers and in controls that are rebuilt often, such as the facts panel in MainForm. Each rebuild of the sync page also leaves its pairing QR bitmap behind. Clicking to start phone sync twice quickly can leave two sync servers running. Long sessions should not slowly build up handles until drawing fails. Only one sync server should ever be active, and each resource should be released when the UI that uses it goes away.

In MainForm, the local Cell helper in the facts panel makes a new "Segoe UI Semibold" 8pt Font for every caption label. A Label does not dispose its Font, so every cell leaks one. I'll create a single caption font before the helper and hand it to every cell. I'll dispose it from the facts panel's Disposed event, since that panel owns the cells. Disposing it per label would break the sharing.

The pairing page builds a PictureBox whose Image is the bitmap from QrBitmap(server.PairingLink). The page is rebuilt on every sync event, and a PictureBox doesn't dispose its image, so each rebuild leaves a bitmap behind. Hooking the box's Disposed event to dispose box.Image fixes that. The image is made fresh each time and belongs to nobody else, so this is correct.

The sync start awaits SyncServer.StartAsync and then assigns syncServer. If a second click lands during the await, both calls finish, and the later assignment overwrites a server that is still running. Calling StopSync() just before the new server is assigned stops whichever one is current first. I still need to check that StopSync only touches the current syncServer and that it unhooks its Activity and Ended handlers. Otherwise the old server's Ended could fire into the new state.

The same font pattern appears in several other files: paint handlers build `new Font(...)` inline for DrawText or DrawPill. Those become `using` locals. In ModernGrid the font is disposed only for column 0, because other columns use the shared Ui.Body. A test should confirm that repeatedly rebuilding the sync page and repainting does not grow the GDI handle count. It should also confirm that two rapid starts leave exactly one live server.